The mission preview screen shows the current ship's sprite, name and level, but not the power-ups the player has picked. The devastation and restoration slots need to show each chosen power-up's icon and name, so players can check their loadout before launching a mission.

The preview's refresh method sets ShipSprite, ShipName and ShipLevel from the current ship and does nothing else. The devastation and restoration panels, DevastationInfo and RestorationInfo, each hold two icon/label pairs (FirstIcon, FirstLabel, SecondIcon, SecondLabel), but nothing fills them. DataManager.instance.GetSelectedPowerUp takes a category index (0 for devastation, 1 for restoration) and returns the selected ItemData array. The two panels are filled the same way, so I am writing one private helper that sets each slot's sprite from Icon and its text from ShopName. I am not copying the same four assignments twice.

The helper reads indices 0 and 1 without checking them. That relies on GetSelectedPowerUp always returning two non-null entries, and I still need to confirm this for a fresh save. Since the power-up selector probably calls into the preview after a confirmation, this refresh path has to run then as well. A test should pick power-ups in both categories, refresh the preview, and check that every icon and label matches the chosen items.